The view that summarises scene state misses several things during the ending and other scripted sequences. In some scenes the music object has a different name, so the BGM entry disappears. It also does not show the credits scroll position or pictures spawned at runtime, such as fading images. These sequences should show up in the view, with position and visible alpha, so tests and debugging can see what the player sees.

Right now the view records named sprites, the BGM clip and its volume, each Person's x, alpha and sprite, and then the player. The BGM lookup only tries a GameObject called "BGM". Some scenes apparently hold the music on an object called "BGMMannager", with that spelling, so the entry silently vanishes there. The simplest fix is to fall back to that name when "BGM" is missing, rather than searching every AudioSource. A blind search could also pick up sound effects.

For the credits, I read the y position of "Canvas/StaffRoll" when it exists, because its scroll is all that changes. Runtime pictures are harder because their names are not known ahead of time. They are instantiated, so their names end in "(Clone)". The scenery tiles are clones too, but they only follow the camera, which makes them noise. I exclude anything carrying back_positioner or front_positioner. Fades on these pictures seem to happen through the material colour rather than the renderer colour, so the alpha I report is the product of the two.

Several clones can share a name. I group them by name and add a 1-based index when a group has more than one member, so keys stay unique and don't overwrite each other. The order within a group comes from FindObjectsOfType and probably isn't guaranteed. A test should check that a spawned fading picture appears with its combined alpha, that scenery tiles are left out, and that BGM is reported from the fallback object.